When a Pareto-style layer (columns plus a curve) runs inside a composite chart, it breaks: the layer there has only one X axis and no X2. Column colours also ignore the data point and series being painted. The layer should draw in composite charts, and each column should be coloured for its own point and series.

Right now the layer reads its four axes from Grid. It uses "X" and "Y" for the columns and "X2" and "Y2" for the curve. The comment says all four are needed. In a composite chart the layer has a single X axis, so Grid["X2"] is null and the curve has no X axis. The simplest fix is to fall back to Grid["X"] when X2 is missing, so the curve shares the column axis. I don't want to build a second axis here. The curve still keeps its own Y2. I still need to check whether the later all-four-axes check also looks at Y2 in the composite case.

The second problem is in the column loop. GetPE(box, box.DataPoint, box.Series) runs before box.DataPoint and box.Series are set. So the paint element is picked with stale or empty values, probably null on a fresh box. Setting ndp and clusterSeries before calling GetPE fixes that. A test should check that columns in separate series get distinct paint elements, and that the layer draws its curve when Grid has no "X2".